When the estimated-tax screen loads a saved record, the allocation-type radio choice is not restored, so it shows the default rather than what the user saved. Separately, if the save fails, the error report can name the wrong file, because the shared file name may have changed during the update. The screen should reflect the stored allocation type, and error reports should name the file that was open when the save began.

The load path fills each control from the first row of queryResult: amounts through InputFieldFmtAmount, aloc_state into cboAlocState, the quarterly percentage combos, and so on. It never reads estax_alloc_type_ind, so rdoEstaxAllocTypeInd keeps whatever it started with. The fix is to set the radio's Value from that column. The column is probably stored as a string flag, so I map "1" to 1 and anything else, including blank or null, to 0. That way a missing value falls back to the first option instead of throwing. I still need to check that the radio's option values really are 0 and 1 and that the save side writes the same encoding.

In the update path, the catch block builds draveLia from XMLConnect.gstrFileName. That is a global, and the code inside the try may change it before an exception is thrown, so the report would point at a different file. I capture the value just before the try, next to setting gstrRegionName, and restore it at the top of the catch, before the report is built. Restoring it there also leaves the global as it was for later code after a failure. A test should load a record with the indicator at "1" and confirm the radio shows it, and should force a failure after the file name changes and confirm the report shows the original name.